The item view control has accumulated clutter that makes it harder to read and maintain. The first-load auto-click casts the first child control to ItemView even though the handlers accept it as is. The design-item loops iterate as plain Control and then cast each entry to reach Code. The page layout code flips an isFirstPage flag that appears to do nothing. I want this tidied with no change in what users see.

When the page index first loads, the control calls item_Click and ItemClickEventHandler with this.Controls[0] as ItemView. Both probably take a plain sender object, so the cast only adds noise. If the first control were not an ItemView, the cast would silently pass null instead of the control itself. I will pass the control directly. Before that I need to check that the handler signatures really take object or Control, and that no subscriber relies on getting null. In the save check and in ResetDesignItems, designItems is walked as Control and each item is cast with as to ItemView. Typing the foreach variable as ItemView states the real contract. The failure mode changes slightly: a stray non-ItemView entry now throws an invalid cast at the loop, where before the null from as would only fail once Code was read. That is no worse and fails closer to the cause. I should confirm everything added to designItems is an ItemView.

In the next-page branch of the layout code, isFirstPage is set to false when it is true. I intend to drop that block. That only holds if nothing later reads isFirstPage after this point, so I must search every use of the flag first. If a read exists, the assignment has to stay. A test should pin down that the first item is still auto-clicked on first load, that saving in design mode is still refused while a staging cell holds a code, and that paging still sets HasNextPage and SpaceAvailable as before.